The incomplete-children path in NodeController builds a list of child actions that is never returned or used, while the real work happens in the SelectMany chain just below. I want that dead work gone so the method reads clearly and does each child's work once.

Right now, before returning, the method walks the active IncompleteChildNodes and calls OnComplete() or OnIncomplete() on each, depending on IsComplete. It collects the results into actions1, which nothing reads. The returned observable then runs the same active children again through actions.WhenAll().SelectMany. The existing comment already admits that actions1 is filled but not returned. Keeping the loop only adds noise. It also does a second, unsubscribed call per child.

I will delete the loop and the list and leave the SelectMany chain and its comments alone. The one risk is that OnComplete or OnIncomplete does eager work on the call itself, before anything subscribes. If it does, the loop was running that work a second time, and removing it changes timing. I still need to look at those two methods to confirm this. A test should check that each active incomplete child runs exactly once, after the parallel actions finish, and that inactive children are skipped.